The accessor classes' nested QueryCriteria types, such as the one for HeatExchanger, are closed. Today no other file can add criteria members, so hand-written extensions mean editing the accessor itself. Make QueryCriteria extensible from separate files across the StandardDomain accessors. While touching the files, drop using directives that are no longer needed.

Today HeatExchangerAccessor's nested QueryCriteria is a plain public class deriving from EquipmentAccessor.QueryCriteria, with fields like DischargePressure declared inline. The same shape repeats across the StandardDomain accessors, with QueryCriteria deriving from EquipmentAccessor, ModelItemAccessor, UnstructureDataItemAccessor or AbstractQueryCriteria. Since the class is not partial, nothing can add constraints or helpers to it from another file. The least invasive fix is to mark each nested QueryCriteria partial, keeping base types and attributes such as ExcludeFromCodeCoverage as they are. A C# nested type can only be extended from another file if its enclosing accessor is partial too, so I need to check that each outer accessor class is already declared partial. Where the class is declared "new", the modifier stays alongside partial. Subclassing is not a good alternative, because query code expects these exact types.

I also remove the using directives for Toolkit.Domain and Toolkit.Validation here, which look unused. In sibling files, Hosting.Error, Hosting.Transaction and I18N appear to go the same way. I still have to confirm that nothing in each file needs those namespaces. A build check should pin down that every accessor compiles and that a separate partial declaration can add a member to QueryCriteria.